After warping from Meadow to Orchard with the map panel open, the compact minimap does not show the player's icon on the new map. It is rebuilt after the load but without the player's spot. The minimap should show the player's marker once they respawn, and a test should cover it.

Today the minimap controller listens for the map-change begin event and for the load-end event on mf. In the load-end handler it rebuilds the compact view if that view was active. The rebuild probably runs before the player object exists on the new map. The code that builds the player packet calls GetScene<MapScene>().GetPlayer() and reads player.Id with no null check, so the player marker is missing or the code can fail at that point. Rather than delaying the load-end handling, I'll also subscribe OnLoadMapEnd to MapScene.EVENT_PLAYER_SPAWN. The view is then rebuilt a second time once the player spawns. I'll also add an early return when the player is null, so the first rebuild simply skips the player packet.

The warp test needs to open the map first by clicking MapButton under MiniMenuPanel, or the compact view is never active. After the "Orchard" title appears, it should wait for the Map <orchard> node to contain a MapIcon(Clone) <minimap_player>. That pins down that the player icon really appears after the respawn, not just that the map changed.